When service calibration mode is on, saving the Operate tab's profile to the device should still work. The main window must stay open, the user should get the calibration-mode notices, and the saved values should appear in the power-up profile, so calibration sessions don't lose operator settings.

This test currently checks one calibration-mode guard. Clicking OpParaRad while CalEnable is checked is refused with a single "Calibration Mode" dialog, the window stays alive, and the device does not start tracking. The other path that reaches the device during calibration is not covered: the Operate tab's OpSaveBtn, which goes through the "Transfer Profile" chooser. I need to make that path behave properly and not drop the user's edit or tear down the window. Saving should probably also go through the same calibration-mode prompt, likely once before and once after the transfer, so the user sees two notices.

I am repurposing this test for that case. It enters service mode, enables calibration, ticks, switches to OperateTab, and types "40" into OpLim1Text. It answers the transfer dialog with ToDevRad and presses save. Then it asserts the exact dialog sequence: "Transfer Profile" followed by "Calibration Mode" twice. It also asserts that the window is not disposed and that PuLimit1 now shows "40". The parallel-refusal check probably still needs its own coverage somewhere, so I need to confirm that before dropping it here.